The name filter in the accounting-entity search trims what the user types before sending it. A name with leading or trailing spaces is therefore searched as a different value. The filter should pass the name exactly as entered, and a blank or all-space name should still mean no filter.

The query builder for sp_MELVIFEN_EntidadCuentaContableConsulta handles @Enc_Nombre in two steps. It first checks Enc_Nombre.Trim().Length to decide between NULL and a literal. It then builds the literal from the trimmed value, with single quotes doubled. That second trim is the problem, because the parameter no longer carries what the caller set, including any spaces around it. I want to keep the trimmed emptiness check, so null, empty and all-space input still become NULL and mean no filter. Only the value sent should be the original string, still with its quotes escaped.

I don't know yet whether the stored procedure compares names with equality or LIKE. That still needs a look, because it decides how the surrounding spaces affect matching. A test should show three things. A name with surrounding spaces reaches the procedure unchanged. A name of only spaces returns the unfiltered result. A name containing an apostrophe still runs without breaking the statement.